The number counting animation can stall: when the move speed is small and the frame rate is high, the per-frame increment rounds down to zero and the displayed value never advances. The counter should keep moving at its intended speed on any frame rate.

Each frame, Update casts m_MoveSpeed * Time.deltaTime to long and adds the result to m_CurrentValue. The cast truncates toward zero. So if the product's magnitude is below one, for example a slow count at a high frame rate, every frame adds nothing and the animation freezes. Even when it does move, the dropped fraction each frame makes the effective speed slower than m_MoveSpeed. Raising the speed or clamping the step to a minimum of one would hide the stall but distort the timing. Instead, I keep a double accumulator, m_Fraction. I add the frame's product to it, take its integer part as the step, subtract that step, and add the step to m_CurrentValue.

Truncation toward zero keeps the leftover's sign consistent, so the same logic works when m_MoveSpeed is negative and the existing sign check after SetLabel still applies. Wherever an animation is started or stopped, I still need to check whether m_Fraction should be cleared. A test should use a tiny deltaTime with a speed whose per-frame product is below one, and confirm the value still reaches its target over enough frames.